The Utah withholding return's payment figure adds up every withholding payment the company has ever made in the jurisdiction, with no date range. Comparing all of that against one quarter's withheld tax overstates what was paid for the quarter. The figure should count only the reporting period's payments.

Today the Utah totaler calls TotalPaymentHistory with no date range, and the comment says this is done on purpose: unlike the other totalers, it compares all payment history with the quarter's withheld tax. Withheld amounts such as QuarterlyStateTaxWithheld are per quarter, so a company with earlier quarters on file looks as if it has paid far more than it has. The fix is to call TotalPaymentHistoryBetweenDates with reportingPeriodStart and reportingPeriodEnd and keep the same "Withholding" type and null filter. The comment should then say that the reporting period's payments are compared with the quarter's withheld tax.

I should check whether the between-dates query includes both start and end dates, since a payment on the last day of the quarter should count. A test with payments both inside and outside the quarter should show that "Utah Tax Withheld" comes to just the quarter's amount (200) with no errors.